The per-user menu permission view entity breaks when a query filters or sorts on IdUser, IdUserRole or IdMenuItem. Those names exist in more than one of the tables the view joins, so the database probably cannot tell which one is meant. This shows up when running against the SQL Server Compact flavour. The entity should work on that flavour just as it does on the main one. A caller filtering a user's menu permissions by user, role or menu item should get rows back, not an error.

Every DbField in this view stub passes the bare column name as its last argument, the source column. The summary says this is deliberate, because a view has no key or foreign key of its own. A bare name works while the SQL text refers to the view as one object. It stops working when the statement is built over the underlying joined tables, which is probably what happens on the compact flavour. IdUser, IdUserRole and IdMenuItem each appear in more than one joined table, so a WHERE or ORDER BY on them is ambiguous.

The fix the code already points to is the one the menu item aliases use, such as foFO_MenuItemMenuName mapping to dbo.FO_MenuItem.MenuName. I qualify only the clashing columns with the table that owns them in the join: IdUser and IdUserRole as dbo.FO_User, and IdMenuItem as dbo.FO_MenuItem. The field names stay unchanged, so callers and result mapping don't move. I leave the columns that appear to be unique unqualified, such as IsActive, Allow, IdUserMenuPermission and IdMenuRoot. I should still check each of them against the view definition. I considered qualifying every column, but that would tie the stub to the join layout for no gain.

The same ambiguity probably exists in the sibling view stubs for role menu permissions, screen actions and applications, so they need the same treatment. A test running in the compact flavour should load this entity filtered by IdUser and by IdMenuItem and check that the expected rows come back without an ambiguous-column error.